The follow-error handling in the rival top page checks raw server error codes (3104, 3105, 3106) to pick its messages. It is hard to tell what each number means or to keep it in step with the server. The codes should be readable names, with no change in behaviour.

When a follow request fails, the switch on result.errorCode in UIPageRival_Top chooses a Japanese message. Code 3104 maps to the follow-limit text, 3105 to the follower-limit text, and 3106 to the already-following text. Any other code falls to the default branch. The numbers carry no meaning at the call site, and if the server list changes, every spot that hard-codes them has to be found by hand.

I will replace each literal with a named constant: ERROR_CODE_A_FOLLOW_OWNER_LIMIT, ERROR_CODE_A_FOLLOW_OPPONENT_LIMIT and ERROR_CODE_A_FOLLOW_UPDATED. The messages and the default branch stay exactly as they are. No other file is edited, so these constants must already be reachable from this class, probably through UIPageAppBase or a shared definition. I still need to check that they exist and hold 3104, 3105 and 3106 in that order. They also have to be compile-time constants, or the case labels will not compile. A test should confirm that each of the three codes still yields its own message and that an unknown code still reaches the default.